The order windows each name the request-type and product-type values in their own way: OrderPlace/OrderModify/OrderCancel and product type M in the market-maker window, underscore-prefixed names in the tick-strategy window, PlaceOrder/ModifyOrder/CancelOrder and ptODINIntraday in another. The shared order library is moving to one plain naming for these values, and the market-maker window has to follow it or it will not build. Placing, modifying and cancelling orders, reading confirmations and the intraday product type must behave exactly as they do today. Only the names change.

Today the market-maker window sends every order through PlaceOrder with an eRequestType value. Buy and sell placements pass OrderPlace, modifications pass OrderModify and cancels pass OrderCancel. Inside PlaceOrder, a Select Case on OrderCancel and OrderModify copies the old broker order ID, exchange order ID and exchange time onto the request. The product type is always set to eProdType.M. On the way back, the error-confirmation, order-confirmation and exchange-confirmation handlers compare the incoming ReqType against the same three members to decide which callback on objMM to fire: place, modify or cancel, each with success or reject.

The need comes from the shared types rather than from this window's logic. The sibling windows are being moved to plain member names: Place, Modify and Cancel for eRequestType, IntraDay and Delivery for eProdType, and Client for eProCli. This window is one of the last still using the old names. Once the enum carries only the new names, every reference to OrderPlace, OrderModify, OrderCancel and M here stops compiling. So the work is a mechanical rename inside this file: each request-type reference maps to its plain counterpart, and M maps to IntraDay.

I could keep the old names alive with an alias in this file or with deprecated duplicate members on the enum. That would leave the code base with two vocabularies, which is exactly what the other windows are shedding, so I'll rename directly. Some references here are fully qualified as GalneVex.Custom.eRequestType and others are bare eRequestType. I'll leave each qualification as it is so the edit stays a pure rename and doesn't depend on import changes.

The behaviour that matters is in the numeric values, not the names. ReqType on the confirmations arrives from outside and is compared by value. If Place, Modify or Cancel don't carry the same underlying values that OrderPlace, OrderModify and OrderCancel did, the handlers would quietly route confirmations to the wrong callbacks. The same risk applies to product type: M has to become IntraDay with an identical value, or the window would start sending a different product. I'll check the enum definitions to confirm this mapping rather than assume it. The comment above the assignment still says product type M, so it probably wants rewording to match. The zero-quantity guards stay untouched, and so does the note that a cancel still goes through PlaceOrder with its quantity check.

Beyond this file, every other consumer of these enums needs the same treatment. The tick-strategy window, the CM market maker and the choice market maker are being moved as well. The choice window uses the separate NSFx.eRequestType, so it has to be checked on its own. A project-wide search for the old member names should come back empty before I'm done, and anything it still finds has to be moved too.

A build is the first check, since any missed reference fails to compile. Beyond that, a test should confirm that Place, Modify and Cancel equal the old numeric values and that IntraDay equals the old M value. It should also confirm that a modify or cancel request still carries the old broker ID, exchange ID and exchange time, while a place request leaves them unset. Finally, a rejection or confirmation tagged with each request type should reach the matching objMM callback, as it does now.